Every web test class that needs a signed-in account (media, disk, admin, clubs) carries its own copy of a small fixture that builds a name from the clock and registers it. Extra accounts inside tests are built by hand, often by slicing the fixture's name. New test classes such as a theme suite will need the same thing. I want one shared way to get a fresh, signed-in account so the suites stop drifting apart.

Right now MediaTests holds a nested Owner class. It builds "me" plus the current seconds modulo 100000000, creates a Browser, and registers it with Accounts.Register. AdminTests and DiskTests have near-identical Member and Owner classes with their own prefixes. Inside the tests, the second account is made in several different ways. MediaTests uses "mo" + owner.Account.Substring(2), and AdminTests does the same with "gc". DiskTests appends "x" or "m" to the owner's name. The club fixture computes its own run string. Each of these quietly depends on how some other class shaped its name: the Substring(2) breaks the moment a prefix is not two letters.

I'll make the media, disk and admin suites take a single shared Member class fixture. Extra accounts will come from an Accounts.New(prefix, out account) helper that registers the account and returns its signed-in Browser, with Accounts.Run as the one run suffix. Tests that need the name keep the out value; the media test discards it. Deleting the nested Owner means MediaTests must switch its constructor parameter and field to Member, and owner.Account and owner.Browser stay as the fields the tests read. The foreign-upload check still has to show that a different signed-in user gets a non-302 reply, and the album files stay untouched. Prefixes per call ("mo", "gc", "dx", "dm", "co", "cm", "cj", "cv") should stay distinct so two accounts made in one run do not collide. That is probably worth a look in the helper itself.